The attribute data type enum is being renamed so that its member names match the data model: text types become "string", dictionary types become "dictionary value", and object types become "reference". The console helper that builds the list of data types users can choose still uses the old names, so the web console no longer builds. It must compile again and offer the same choices, in the same order, for each module.

This helper builds two DataTypeVM lists. One is a full list covering Annex, Picture, Bit, text, DateTime, Repairing, dictionary, Location, Employee, Document and more. The other is a common base list that a `module switch` extends, and for MHModule.MedicalHall it adds dictionary, Location and Employee. The helper refers to AttributeDataType.Text and AttributeDataType.Dictionary. The repositories and the issue grid model are moving to AttributeDataType.String and AttributeDataType.DictionaryValue, and Object becomes Reference, so those two references here no longer resolve. I could keep the old names alive as obsolete aliases on the enum. That would leave two names for one value, though, and every place that turns an enum value into text would have to agree on which one to use. So I'll move this file to String and DictionaryValue directly and change nothing else. The entries keep their positions, so the order of options in dropdowns stays the same.

One thing to check is that DataTypeVM probably builds its label from the enum member's name through _localizer. If so, the resource files need keys for "String" and "DictionaryValue". Without them, the dropdown would show raw keys instead of translated labels. Any stored or serialized values should also be looked at, in case they are persisted by name and not by number. A test should check that both lists contain the expected types in the expected order, that MedicalHall still gets DictionaryValue, Location and Employee, and that every entry resolves to a localized label.